The address book view model still has a "property" action for projector file entries. It opens a projector property window directly from the view model and reads the edited comment back out of that window's text box. We no longer want this feature in the address book, and the view model should not construct or depend on view-layer windows. The wanted outcome is that the address book keeps its other actions, such as delete, but no longer offers the projector property dialog or comment editing through it.

Today the public `Property` method just forwards to `PropertyCore`. That method returns early unless the entry's `Type` is `ADDR_FILE_ITEM_TYPE_PROJECT`. Comment editing is allowed only when `ShareFlg` is false. It then creates a `WindowProjectorProperty` owned by `Parent` and fills it with the project name, SSID, IP address and comment. If the dialog returns true and editing was allowed, it calls `MPP_ADDRFILE_SetComment` with the contents of `textBox_Comment.Text`. This is the only reason the file imports `PELNETO.View`. It ties the view model to a concrete window and one of its controls, and that makes this path impossible to exercise without a UI.

I could keep the feature and move the dialog behind some injected dialog abstraction. But the feature is being retired, so adding that layer would only preserve behaviour nobody wants. I will delete both `Property` and `PropertyCore` and drop the `PELNETO.View` import, which leaves the view model free of view types. `Delete` and the shared-address-book loading that sit next to it stay as they are.

Deleting the public `Property` means every caller has to go too. That probably includes a context-menu entry and its code-behind handler, and I still need to search for them. After that I should check whether `WindowProjectorProperty` and `MPP_ADDRFILE_SetComment` have any other users before deciding whether they go as well. The main check is that the solution builds with no remaining reference to `Property`. Existing address book tests, such as those around delete, should still pass unchanged.